Printing an ELEMENT value does not reliably give its main name. PURPLE can come out as HEART or DARK, and LIFE as HART. Logs and any code that relies on the name show the wrong label. ToString should return the main names, and every numeric value must stay the same.

ELEMENT has three aliases, HART = LIFE and HEART and DARK = PURPLE, declared at the end after NUM. With duplicate values, the name Enum.ToString picks is not well defined. It probably depends on declaration order in the runtime we use, and putting the aliases last seems to let them win. So PURPLE prints as an alias instead of "PURPLE". Renaming or deleting the aliases would break callers that use them. Changing ToString at every call site is not practical. Reordering the declarations keeps every existing name valid.

I will put each alias directly after its original and add a comment explaining the rule. Members without an explicit value increment from the previous one. LIFE after DARK = PURPLE is still PURPLE + 1, and MULTI after HART = LIFE is still LIFE + 1. So the values that match the server's attribution order and array indexes do not change, and NUM keeps its value. A test should check that PURPLE.ToString() is "PURPLE" and LIFE.ToString() is "LIFE". It should also check that the integer values of every member and of NUM are what they were before.